The party repository misbehaves in several places. The default party list fails or ignores input when a search, phone filter or phone sort is given, because it never joins the main phone. Searches on name and last name miss rows stored with converted Arabic characters. Saving a party with no id returns 0 instead of creating it. Editing a party does not really update its DL title, phone or address, and drops the party type. There is also no way to delete a party, either by id or by its DL number. All of these should work, and the file must build against the new party address repository namespace.

In the list method, the default branch selects from GNR.Party joined to ACC.DL only. The search clause, the PartyPhone filter and the Phone sort all refer to GNR.PartyPhone, and the existing comment admits that only the "partyphone" and "partyphoneaddress" queries join that table. Any caller who leaves Query empty and passes a Search therefore gets SQL that refers to a table it never joined. I will add a LEFT OUTER JOIN to the main phone (IsMain = '1') in the default query while keeping the select list the same. Filtering and sorting then work, and the default rows still carry no phone or address. It has to be a left join on the main phone only, so that parties with no phone still appear and parties with several phones appear once. A test should check that a default query with a Search returns the right rows and no duplicates.

On write, names and addresses pass through LanguageConvertor.ArabicConvertor, but the LIKE parameters for Search, PartyName and PartyLastName are sent unconverted. A search typed with the other form of a letter then never matches. I will run those three through the same converter. Phone, code and identification stay as they are, because they are not converted on write either.

In CreatePartyAsync, the check `party.PartyId <= 0` is a lifted comparison, so it is false for a null id. The comment says outright that null falls into the edit branch and returns 0. I will change the check to `is null or <= 0`, so that a missing id creates a party, and I will update the summary to match. The edit branch has several faults. The three update_dl calls never pass DLRef, so the update probably cannot target the party's own DL row. I will pass `__party_info.DLRef` in each call. The party update builds a DataModelsGetParty without Type, so I will set Type from the request. The phone and address updates both reuse update_party, the Party UPDATE statement, with phone or address objects as parameters, so they never touch GNR.PartyPhone or GNR.PartyAddress. Each one gets its own UPDATE against the main row (IsMain = 1) keyed by PartyRef.

Deletion is new work. The caller may know the PartyId, or only the numeric DL code of a type 2 DL. When PartyId is positive I look the party up directly. Otherwise I match `CAST(ACC.DL.Code AS INT)` against Number, guarded by ISNUMERIC so that non-numeric codes are skipped. If nothing is found I return 0, and disposing the transaction has nothing to roll back. If a party is found, its phones, its addresses and then the party row go inside one transaction, children first so the references hold. Whether the DL row should be removed as well still needs a look. The DataModelsDeleteParty model and the interface member are probably added elsewhere.

There is also a build issue. A new PartyAddressRepository lives in the namespace Torleza.Modules.GNR.Repositories.PartyAddress, so inside Torleza.Modules.GNR.Repositories.Party the bare name PartyAddress now resolves to a namespace, and PartyPhone probably does the same. I will fully qualify both model constructors as Models.PartyPhone.PartyPhone and Models.PartyAddress.PartyAddress. I will also replace the GNR.Models.DL import with an alias DL that points at the ACC DataModelsGetDL type.

Tests should cover these cases. Creating with a null PartyId returns a new id. An edit changes the DL title, the main phone and the main address, and keeps Type. A delete by id and a delete by number each remove the party together with its phones and addresses. A delete of an unknown party returns 0 and changes nothing.